Tidy up redundant local variables in the utility code. In the number-base converter, `Convert` copies `CharList` into a local that is only an alias, and this adds noise without purpose. The method's results for every base and number should stay exactly as they are.

`Convert(long num, int nbase)` copies `CharList` into a local `chlist`. It then uses that local for the bounds check, where it returns `string.Empty` when `nbase` is below 2 or above the list's length. It also uses the local for the character lookups, both inside the `while (num >= nbase)` loop and for the final leading digit. The alias never changes and does nothing a direct reference would not do. Reading `CharList` directly makes it obvious which table is being indexed. The same cleanup fits elsewhere: an unused `realPath` in the texture preloader, and a `source` alias of `in_obj` in the field-copy code.

Behaviour must stay the same. Whether `CharList` is a constant, static field or property still needs a look. If it is a computed property, repeated access could cost a little, but it is probably a plain string. A test should pin down conversions across bases: 0, a value equal to the base, and the boundary bases 2 and `CharList.Length`. It should also confirm that out-of-range bases still return an empty string.